The COM wrapper class for the karaoke mixer control is hard to audit. Most of its `DispId` attributes are in hex, but a few (the multiples of ten) are in decimal. That makes it easy to misread the sequence or miss a gap or duplicate, and the class comment warns that a wrong DispId breaks binding with no compile error. The class declaration also names an explicit `System.Object` base and fully qualifies one interface, while its siblings are unqualified. I want the declarations tidied to one consistent style, with the dispatch IDs and the class's COM behaviour exactly as they are now.

Right now `KaraokeMixerClass` declares its members as extern virtual methods, each tagged with a `DispId`. Nearly all of those IDs are written in hex and run upward (0x18, 0x1d, 0x1f, 0x27, 0x29, 0x31, 0x33, 0x3b, 0x3d, 0x45 and so on). A handful are written as plain decimal: `FindInputPin` is 30, `SetWaveWndBgColor` 40, `PBSetWaveWndOffset` 50, `MixerEnable` 60 and `SetBgAudioWaveWndStyle` 70. These stand out only because they are round decimal numbers that fall between hex neighbours. Checking that, say, 40 really follows 0x27 and comes before 0x29 takes a mental conversion. That is exactly where a mistake could slip in, and the compiler would not catch it.

I'll rewrite those five as 0x1e, 0x28, 0x32, 0x3c and 0x46. The main thing to get right is that each value stays numerically the same: 30 is 0x1e, 40 is 0x28, 50 is 0x32, 60 is 0x3c, 70 is 0x46. Each fits between the hex IDs on either side of it, which confirms the sequence is unbroken. I could have converted everything to decimal instead. But hex is already the dominant form in this file, and matching the majority touches only five attributes rather than dozens.

The class header gets the same treatment. Naming `System.Object` as the base is redundant, because a class with no other base class already derives from object. Dropping it leaves the base type unchanged. The first interface is written as `KARAOKEMIXERLib._DKaraokeMixer`, while `KaraokeMixer` and `_DKaraokeMixerEvents_Event` are unqualified. Because the class sits inside the `KARAOKEMIXERLib` namespace, the short name `_DKaraokeMixer` resolves to the same interface. I'm leaving the `ComImport`, `Guid`, `ClassInterface`, `ComSourceInterfaces` and `TypeLibType` attributes exactly as they are.

Nothing else should need to change. Callers see the same type, the same interfaces and the same dispatch IDs. I'll still search the project for anything that reflects over this class or hard-codes its dispatch numbers, though I don't expect any of it to be affected. The doc comment about the short-returning color setter further down stays as it is.

A test should check by reflection that every method on `KaraokeMixerClass` keeps its current `DispId` value. At a minimum it should check the five I'm rewriting, and ideally it should also check that no two members share an ID. It should also check that the class's base type is still `object` and that its implemented interfaces are still `_DKaraokeMixer`, `KaraokeMixer` and `_DKaraokeMixerEvents_Event`. That guards against a typo in a hex literal silently rebinding a call to the wrong member.